The relative-mass dialog already keeps a cloned copy of the class-note data so Cancel can put it back. The four diameters (pinion and wheel root diameters, and the inside diameters used for the reduced mass) are instead saved in a captured closure built in the constructor. That works, but it is a second, different undo mechanism that is harder to read and extend. I want the diameters saved as a snapshot object, the same way the class-note backup is, with Cancel behaving exactly as it does today.

Right now the constructor reads PRootDiameter, WRootDiameter, PInsideDiameterForMred and WInsideDiameterForMred into locals. It wraps them in an Action, _restoreDiameters, which btnCancel_Click calls. The class-note data works differently: _commonClassNoteDataBackUp is a Clone() taken before any edit, then handed back on Cancel. So two undo styles sit side by side. The closure hides which values it restores, and anyone adding a fifth field has to find the lambda and add both a local and an assignment.

I'll take a clone of _data when the dialog opens, next to the class-note clone, and keep it in a field. In the cancel handler I'll copy the four diameters back from that clone one by one. I won't restore the whole object and I won't swap _data for the clone. _data is the caller's live instance, so a new reference wouldn't reach the caller. Copying every field back could also undo changes this dialog doesn't own. Cancel keeps restoring the same four values in the same order, and the class-note restore after it stays as it is.

Some things need a look before I rely on this. Data.Clone() probably exists, since the cast suggests an ICloneable-style method, but I need to check it copies these four diameters by value and doesn't throw on a partly filled Data. Cloning the whole object costs more than four numbers, but it runs once per dialog open, so that should be fine. A test should open the dialog, change the diameters, cancel, and check that all four are back to their opening values, in both the ice-class and non-ice-class cases. It should also check that confirming the dialog keeps the edited values.